On Android, the shared code cannot get the platform's notification functions through Xamarin.Forms DependencyService. No registration links the interface to the Android class, so the lookup returns nothing, and alarm and notification features fail at runtime. The Android notification service should resolve like the other platform services.

NotificationFunctions_Android sits in VesselViewMobile.Droid.Device and implements a shared device interface. It carries no assembly-level Xamarin.Forms Dependency attribute, so DependencyService.Get probably returns null for it on Android. The other platform classes are missing the same registration: Feedback_Android, SystemLog_Android, Device_Android, Methods_Android, SystemSetting_Android, BLEService_Android, BaseURL_Android, Share_Android, Localize, AudioService, BLEPermissions and CrashHelper_Android. I'll add [assembly: Xamarin.Forms.Dependency(typeof(...))] to each class's own file, just above its namespace. Registering them all in one central startup file would also work, but keeping each attribute next to its class is easier to follow.

Two using directives here point at UI.Controls.Alarms and UI.Pages, which this file appears not to need. I'll drop them so the platform file doesn't depend on UI namespaces; the build will show whether anything still used them. Where a file's namespace sits under VesselViewMobile.Droid, the bare name Device resolves to the VesselViewMobile.Droid.Device namespace rather than Xamarin.Forms.Device, so those calls need the fully qualified name. A test should resolve each interface through DependencyService on Android and check the result is not null.